In NeutralHubEncounter's Randomize, the local counter called maxItems has nothing to do with items. It counts how many random station prefabs get spawned, so anyone reading the method is misled. Rename it so the name says what it counts, with behaviour unchanged.

Randomize declares maxItems as 0, picks a random i between 3 and 11, and loops over the player's locked items. After that loop it increments maxItems. It sets maxCrew and crew, increments maxItems a second time, clears prefabs, and loops up to maxItems calling GetRandomStationEntry. The variable only ever decides how many station entries are pulled. The name suggests a cap on the items in the earlier loop, which it is not. I'm renaming it stationCount and leaving both increments and the loop bound exactly as they are. This is a naming fix only.

Other encounters get the same treatment: vague locals like mult, str, but and items become names that say what they hold. Since this is a pure rename, no logic should move. A test would check that the number of prefabs Randomize adds is identical before and after. Judging only by the visible increments, that count is probably two stations per hub.